The ruler visual in the DV viewer no longer builds now that the `EC2.Math` namespace exists, and it cannot be created without arguments. It needs to compile again and be constructible parameterlessly, so the viewer that hosts it keeps working.

Inside `EC2.Viewers.ViewerDV.Ruler.VisualHost`, the unqualified `Math.Ceiling` in the label-step calculation now probably resolves to the `EC2.Math` namespace rather than `System.Math`. The enclosing `EC2` namespace is searched before the imported `System`, so the call breaks. Fully qualifying it as `System.Math.Ceiling` is the smallest fix. I'm not adding a using alias, which would rename `Math` for the whole file and could confuse readers, since the calculation code in `EC2.Math` already writes `System.Math` explicitly. The rounding stays the same: the result is still rounded up and converted with `Convert.ToInt32`.

The class has only a static constructor in the initialization region. The base type's constructor takes an argument, so I'm giving `Ruler` a public parameterless instance constructor that passes `null` to the base. That argument is probably optional there, but I still need to check that the base handles `null` without failing later during drawing.

A test should create `Ruler` with no arguments and check that the label step rounds up when the count doesn't divide evenly.